CompositionCapabilities has no way to reach its runtime class's statics interface, so its static members cannot call into Windows.UI.Composition. The class should obtain that interface from the activation factory on first use and reuse it afterwards, matching the other composition classes.

Today CompositionCapabilities only holds the instance reference, _objRef_Windows_UI_Composition_ICompositionCapabilities. Its members, such as the lazily created Changed event source, go through that reference. Nothing on the class produces a reference to ICompositionCapabilitiesStatics. Any static member that needs it probably has nothing to call through. I will add a private static expression-bodied accessor. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Composition.CompositionCapabilities" and IID_Windows_UI_Composition_ICompositionCapabilitiesStatics, and caches the result with ??=. The same shape is going into the sibling classes.

I prefer this over a static readonly initializer. Touching the type then does not activate the factory; activation waits for the first static call. The cache uses a backing field named _factory. I still need to check that it exists as a static field of type WindowsRuntimeObjectReference and that no other member uses it. I also need to confirm the IID is defined in ABI.InterfaceIIDs. The ??= is not atomic, so two threads racing on first use may each fetch the factory, and one result is dropped. That only wastes a lookup. A test should check that the first static call activates the factory, that later calls reuse the same cached reference, and that instance members keep working.